The playlist item code that parses and writes rule lines is hard to read and easy to get wrong. Inside the parser and the serializer, local variables are named `RuleType` and `ruletype`, almost the same as the item's own `RuleType` property. One of them holds string positions and another holds the rule's name or its settings text. The playlist's `ToString` uses similarly opaque names. I want these locals renamed so each name says what it holds. Parsing, the serialized text and round-tripping of rules, ranges and simple-mode playlists must not change at all.

The parsing branch for rule lines starts reading after the first five characters. It finds the next colon, takes the text between as the rule name, and treats the rest, trimmed, as `KeyValue`. If the name contains a `[` at any position past the first character, everything from there becomes `Settings` with the brackets removed, and the name is cut back before the bracket. The name is then mapped with `StringToRuleType`. For duration and rating rules, `KeyValue` is split at the first `-` into `KeyValue` and `KeyValue2`. The serializer does the reverse. It joins the range with `-`, and for album, artist, genre and multi rules it wraps a non-blank `Settings` in brackets, producing `"RULE:" + name + settings + ":" + kv`.

The trouble is naming. In the parser, the integer `ruletype` is reused for every index lookup: the colon, the bracket and the dash. Next to it, the string `RuleType` holds the raw rule name and sits right beside `this.RuleType = StringToRuleType(RuleType)`. In C# the local hides the property unless you write `this.`. So one dropped `this.` would quietly compare or assign the wrong thing, and a reader has to check case to tell an int from a string from an enum. The serializer has the same problem: its local string `RuleType` actually holds the bracketed settings text. In the playlist's `ToString`, `te` and `T` tell the reader nothing.

I will give the locals names that match their roles. The reused index becomes `pos`. The extracted name becomes `ruleName`. The serializer's string becomes `settings`. In `ToString`, the accumulator becomes `ret`, matching the serializer's own return variable, and the loop variable becomes `item`. I considered splitting the index into separate variables for the colon, bracket and dash. But the original reuses one slot in strict sequence, and a single neutral `pos` keeps the structure line-for-line comparable, so a reviewer can confirm nothing else moved. Qualifying every property access with `this.` and keeping the old locals would still leave two names that differ only by case, so renaming is the cleaner fix.

Behavior has to be identical, so I keep every condition exactly as it is. The bracket test stays `pos > 0`, so a bracket at index zero is still ignored. The dash test stays `pos > -1`. The colon lookup still has no guard, so a rule line without a second colon behaves as it does today. The settings condition in the serializer keeps its current list of rule types; this is strictly a naming change.

All the renamed identifiers are locals inside these method bodies. Nothing public changes, and no other code should need touching. I will still search for any other method in the file using the same `RuleType` local pattern that I might want to align.

A test should pin down round trips. A rule line with bracketed settings for an album or genre rule should parse into the right `RuleType`, `Settings` and `KeyValue`, and serialize back to the same text. A duration or rating rule with a `lo-hi` range should split into `KeyValue` and `KeyValue2` and rejoin. A rule without brackets should leave `Settings` empty. For the playlist, `ToString` with `SimpleList` set should start with the simple-mode header and emit each item followed by CRLF, and without it should emit only the items.